Colours for compositional ranges of two-end-member solid solutions come out reversed: a range sitting near one end member is tinted mostly with the other end member's colour. The blend should lean towards the end member that the range is actually closer to.

Today `TwoEndMemberCoordinates` puts the first end member at (0,0) and the second at (100,0). `GetWeightedColour` uses inverse-distance weighting, so a vertex at (25,0) gets weights 1/25 and 1/75, and the first colour carries three quarters of the blend. The range coordinates probably measure the proportion of the first end member along x. If so, 25 means mostly the second end member, and the colour leans the wrong way.

I want the smallest fix, which is to swap the two points so the first end member sits at (100,0). I would rather not transform every range vertex or reverse the colour list, because other queries probably build those and would have to change too. After the swap, the set of points is unchanged, so the (50,87) apex comment still holds. Whether the three-end-member coordinates follow the same convention still needs a look. The doc example must now say weights 1/75 and 1/25, with the second colour carrying three quarters. A test should pin that a vertex at (25,0) yields that 3:1 blend towards the second colour. It should also cover a vertex lying exactly on an end member, where the distance is zero.